Applying an "update" change set to one of these generated DASTA4 types does nothing to the nested member it names. When an action with kind "update" targets a complex child such as diag, dat_du, dat_up, dat_vb, dgzAny, autor or iid, its child blocks are "applied" without ever reaching the object that is already in the field, so the existing child keeps its old values. "delete" and "set" work. Nested updates need to change the current child object in place, so that partial edits to deep structures survive a round trip.

In each member branch of the change-application dispatch, "delete" nulls the field, "set" assigns the result of action.GetValue<T>(), and "update" calls action.ChildBlocks.ApplyChanges<T>() with only the type argument. That call gets the type but no instance, so it has nothing to write into. The current object in this.diag, this.dat_du and the rest is never touched. It is probably either a no-op or it builds a throwaway instance. Either way the update is lost, and nothing is reported.

The cause is the missing target. Recursive change application needs the object to recurse into. Passing this.diag, this.dat_du, this.dat_up, this.dat_vb, this.dgzAny, this.autor and this.iid as the argument of ApplyChanges<T> fixes that. Each call then passes the field named by its own branch. dat_du and dat_up share dat_duType, so I have to check that each passes its own field and not the other one.

One other approach the code suggests is to build a fresh T, apply the child blocks to it, and assign it back the way "set" does. I won't do that. It throws away every member the update doesn't mention, which turns a partial update into a replacement, and it loses the identity of the existing object. Updating in place matches what "update" means next to "set". The extension-method form stays. Only its parameter list grows, so ApplyChanges itself has to be changed to take the target. The other generated files call it either as an extension or as obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks, ...). They all need the same fix: uaType, urfType, and the class whose branches cover dat_ak and uotAny. I also need to look through the rest of the project for any remaining zero-argument calls, which will no longer fit the new signature. The generator templates behind these files should produce the new form too.

The main edge case is an "update" aimed at a member that is currently null. Passing null to ApplyChanges leaves it nowhere to write, so it should fail clearly or be handled inside ApplyChanges, probably by throwing. Quietly creating an instance would blur "update" and "set". I'll check what ApplyChanges does with null and not assume it. Because the target is a reference passed by value, reference types are fine. If any T were a value type, such as a choice struct, in-place mutation would hit a copy, so I need to check that the __choiceType_0 types and the rest are classes.

The invalid-action exception text and the "delete" and "set" paths stay exactly as they are. Only the "update" argument changes, so existing behavior for the other kinds is kept. The dispatch order and the early return after each branch also stay unchanged.

A test should build an object with populated nested members, for example dat_du with some fields set, and apply an "update" action whose child blocks change one inner field. It should assert that the same dat_du instance now has the new value and still has the untouched fields. A second case should apply updates to dat_du and dat_up in the same change set and check that neither leaks into the other. A third should pin down what happens when an "update" targets a null member. Together these keep each "update" tied to its own field.